On the firmware update screen, a device that is ticked and then unticked should end up unticked. Today that does not reliably happen. Ticking a device starts queueing work with no error handling around it, so a failure there can escape instead of being logged. A device can also be queued more than once. I want the tick state to follow what the user did, failures during queueing or rescanning to be logged rather than escape, and a regression test that covers the tick-then-untick case.

In FirmwareUpdateViewModel, AddDeviceToQueue is an async void method. It awaits CheckNumberOfConnectedPools, calls EnqueueDevice, and may start UpdateQueuedDevicesAsync, all with no try/catch. An exception thrown there has nowhere to go. The rescan handler is also async void and also unguarded: it clears Devices, refetches them and checks for updates. EnqueueDevice forces IsSelected to true and enqueues without checking, so the same device can sit in _devicesToUpdate twice. One existing catch block logs the error but leaves ReadyToScan as it is. I'm wrapping both async void bodies in try/catch that log through _logger.LogErrorWithCallerName, guarding the enqueue with a Contains check, and resetting ReadyToScan in that catch. I'd rather contain failures at the async void boundary than rewrite these handlers as awaited tasks, which would mean changing every place that calls them.

The test builds the view model with only what the untick path needs. That is an EventAggregator, a CommandService, a null logger and an IExecute that does nothing, with the other dependencies left null. The null services probably make the pool check throw, which is exactly the path the new catch has to absorb. I have to construct it through Activator.CreateInstance because its file dialog parameter is typed in the WPF library, which the test project doesn't reference. The stub IExecute drops UI-thread actions, so command refreshes simply don't run.

The test adds a Gen7Server device to Devices, sets IsSelected to true and then to false, and asserts it stays false. It needs usings for the client Services, SettingsModule.ViewModels and Common.Interfaces namespaces.